The headset app test only opens a handful of scenes by ID through the controller. Scenes 2 (1-1YanWei), 7 (KongJian), 8 (JingXi) and 9 (SeJue) are never checked. The test should open every scene from 0 to 11 so that each game is known to load on the headset. Each opening should wait until that scene has really become the active one.

The scene loop sends "OpenScene id" for a fixed list of pairs and skips ids 2, 7, 8 and 9. Those are the examination games, and they now have their own tests, so the headset test should cover them too. I'm adding them in id order and keeping Main (0) last so the headset ends back where it started.

The `Open` helper currently waits until `Engine.FindPath("/" + scene)` finds something. That only works if the scene has a root object with exactly the scene's name. For the new game scenes that is probably not true, and a leftover object with that name from an earlier scene could also end the wait too early. Waiting until `SceneManager.GetActiveScene().name` equals the scene name checks what we actually care about. It is also stable for every scene in the list. The `Engine.Step(3)` afterwards stays the same. The test should pin down that each id loads its named scene, with no exceptions logged along the way.